Generating the S-2205 contract-alteration event can fail for a worker whose first extension-justification field (justprorr1) is null in the database. Such workers should simply have no temporary-work justification, and the rest of the event should still be generated.

Today the test for whether to fill trabTemp.justProrr joins `Not IsNull6(...)` and `Value <> ""` with the non-short-circuit `And`. So even when IsNull6 reports justprorr1 as null, VB.NET still evaluates the string comparison on that null field value. That comparison probably throws rather than returning False, which breaks generation for a worker who has no justification. The comment above the check already says only justprorr1 decides whether trabTemp is kept. It also says the `"" &` prefix covers nulls in justprorr2 to justprorr4, so only this condition is at risk.

I'll switch to `AndAlso`, so the comparison runs only once the value is known not to be null. A nested If would also work, and so would always prefixing `""` in the comparison, but `AndAlso` keeps the existing intent and null check with the smallest edit. Behaviour stays the same for an empty string (skipped) and for non-empty text (kept and concatenated). A test should generate S-2205 for a worker whose justprorr1 is null and confirm the export succeeds with no justProrr. The alteration generation test is probably the natural place for that.